Across the Android fragments, helpers and adapters, the code carries casts that do nothing. Examples are a fragment's Activity cast to Activity, a view cast to View twice, and nullable-free doubles cast to double. These clutter the code and raise compiler/IDE warnings. Remove them without changing any behavior.

In this fragment, TwitterClick and ShowPopup both read the display size through ((Activity)Activity).WindowManager.DefaultDisplay. The Activity property on the fragment probably already returns an Activity, so the cast is an identity conversion. Dropping it and writing Activity.WindowManager.DefaultDisplay gives the same member lookup. The width and height passed to sharingHelper.ShareTwitter and to the PopupProgressBar stay the same. ShowPopup still runs inside Activity.RunOnUiThread, so threading doesn't change.

The same cleanup applies elsewhere. The logout fragment has the same Activity cast. There is an IDialogInterfaceOnKeyListener cast on this, which the fragment presumably already implements. There are (double) casts on step latitudes and longitudes, which I should confirm are already double and not nullable. The two adapters have a doubled View cast, and there are `as View` casts on a RelativeLayout. None of these should change overload resolution. A build with no new errors, plus a quick check that the Twitter share popup still sizes to the display, is enough.